When a range's subscription has lapsed and its renewal proforma stays unpaid into the next day, the renewal job issues a second proforma for the same range. It should recognise the earlier unpaid proforma as still valid until its period ends, so customers are not billed twice.

The renewal job decides whether a proforma already exists by looking for an unpaid proforma for the range whose PeriodFrom equals the computed start. For a range with a running subscription, start follows ValidTo, so it stays put until payment and exact matching works. For a lapsed range, though, start is today. So yesterday's unpaid proforma, whose PeriodFrom is yesterday, no longer matches, and a duplicate is issued every day. I'll change the check to "the period covers start", meaning PeriodFrom at or before start and PeriodTo at or after start. The boundaries are inclusive on both ends. Once the period has fully passed, a new proforma is correctly issued. I'd rather not pin start to the oldest unpaid proforma, because that would change how renewal dates are computed.

The comments in the renewal job and where proformas are created as Sent describe the old equality rule, so they need updating too. The test should shift an existing proforma's PeriodFrom and PeriodTo back one day, restart the app, let the job run, and assert there is still exactly one proforma.